The code that breaks a bet amount into chips by denomination is hard to read. In three places, the refund path and two places that redraw the chip stack for the current bet, the per-denomination results sit in an array named like a throwaway list. The value computed for each denomination is named as if it were an index, but it is really the number of chips of that size. The explanatory comment uses the same confusing name. I want these names to say what they hold, with no change to how amounts are split or shown.

Right now the same greedy breakdown appears three times: once before calling RefundBet, and twice before calling ShowChip after ResetChip, for currentBet. Each copy starts with `remaining` equal to the amount. It then walks `listCoinPrice` from index 4 down to 0. At each step it divides to get how many chips of that denomination fit, stores the result in a five-slot int array, and keeps the modulo as the new remainder. At the smallest denomination it only divides, so any leftover below `listCoinPrice[0]` gets no chip. The array goes to RefundBet or ShowChip. In the two display paths it is only passed when `currentBet > 0`.

The problem is naming, not logic. The array is called `tempList`. It is not a list, and nothing about it is temporary in any sense that matters: it is exactly the chip count per denomination slot. The scalar is called `finalIndex`. That is misleading, because it is never used as an index. It is the quotient, the count of chips for the current denomination. Anyone reading this and then looking at RefundBet or ShowChip has to work out what the numbers mean. The comment above the refund breakdown makes it worse by quoting the result as "tempList 0,3,2,0,1".

I'll rename the array to `chipCounts` and the scalar to `chipCount` in all three copies. That way the three blocks still match each other and a reader sees the same vocabulary wherever the breakdown appears. The comment's worked example has to follow the rename as well. I checked its numbers and they hold. With a minimum of 10 the denominations come to 10, 40, 160, 640, 2560. For 3000 that is one 2560 leaving 440, no 640, two 160 leaving 120, three 40 leaving nothing, and no 10. That gives 0,3,2,0,1 by index. Only the label in front of those numbers changes.

The obvious alternative is to pull the repeated breakdown into a shared helper that returns the counts array, since the code plainly invites it. I'm deliberately not doing that here. A pure rename of locals cannot change behaviour, and a reviewer can confirm that quickly by reading the three blocks. Folding them together is a reasonable follow-up, but it is a separate change with its own review. It would also need a decision about how the display paths' `currentBet > 0` guard and the surrounding `ResetChip` and coin-text updates fit around it.

Nothing outside these methods should need to change. The names are local variables, and RefundBet and ShowChip still receive an int array of the same length in the same order. The parameter names inside RefundBet and ShowChip probably deserve a look for consistency, but that is optional. The edge cases stay exactly as they are. A zero or tiny amount yields all zeros or partial zeros. A remainder below the smallest denomination is dropped. The display paths still skip ShowChip when `currentBet` is not positive.

A test should pin down the breakdown, not the names. Feeding 3000 with a minimum denomination of 10 should produce counts 0,3,2,0,1 by index at the point where RefundBet or ShowChip receives them. Two more cases are worth adding: an amount that is an exact multiple of the largest denomination, and one with a remainder smaller than the smallest denomination. Those confirm that the top slot and the dropped remainder behave as before.